The pool's memory efficiency figure in its usage info can be misleading. It compares the most objects ever in use at once with however many objects the pool holds right now, so after the pool lets objects go the ratio inflates and can even exceed 1. It should instead compare the busiest moment with the largest size the pool reached, staying a meaningful fraction.

Today the usage info computes MemoryEfficiency as peakUsedCount divided by all.Count. peakUsedCount is a high-water mark: it is raised as objects are taken and set to all.Count minus free.Count on reset. all.Count, though, is the current size. Because the pool can let objects go (the destroy callback exists for exactly that), all.Count can drop below an earlier peak. The ratio then mixes a historical maximum with a present value. It can read as better than it was, or climb above 1. Only an empty pool is guarded, returning 1f.

I'll pair the peak usage with a peak size. A new peakCount field is raised in the create path right after all.Add, and it is set to all.Count in the reset alongside peakUsedCount. Both numbers then cover the same span of time. The divisor only grows between resets, so it can never fall below peakUsedCount and the value stays in [0, 1]. The zero guard moves to peakCount. I considered clamping the old ratio, but that hides the mismatch instead of fixing it. I still need to check whether anything other than the create path adds to all; if so, it must update peakCount too. The summary comment on ObjectPoolUsageInfo also needs rewording to match. A test should grow the pool, return everything, make the pool drop objects, and then assert the efficiency equals peak used over peak size, not over the current count. It should also check that a reset rebases both peaks.